The link-matching and hashtag-matching regular expressions are written out as duplicate string literals in more than one social feed model builder. I want a single definition of each pattern that every feed shares, so that a fix or tweak applies to all of them at once and they cannot drift apart.

In this builder, the rawText branch constructs realLinkRegex and hashTagRegex from inline literals. The same link pattern, including its odd "&amp;" inside the character class, and the same "#\w+" hashtag pattern also appear in ParseTweetText in another builder. Because of that duplication, any correction to the link pattern has to be made by hand in each place, and a missed copy would make feeds tokenize text differently. I want to move both strings into one shared Patterns holder, as HttpMatchingPattern and HashTagMatchingPattern, and build each Regex from those.

I am leaving the mention pattern in the tweet builder inline because only that builder uses it. I'm keeping the pattern text exactly as it is, so matching should not change, and I am not fixing its quirks here. Other builders probably still hold copies, so I need to search the project for the literal. A test should check that links and hashtags in sample text are still wrapped the same way as before.